The 24-hour countdown coroutine in LevelSceneUI is hard to follow because its locals have meaningless names like num, num2, dBKey, text, text2 and text3. Nothing makes clear which value is the first-login timestamp, which is the remaining time, or which string holds hours versus minutes. Give these variables descriptive names so the timer logic can be read and maintained safely. Behaviour and the displayed HH:MM:SS text must stay exactly the same.

After a one-second wait, the coroutine reads the current time and the "DB_FirstLoginGetNowTime" key from DataManager. It subtracts the stored time from now and then takes that from 24*60*60, which gives the seconds left. Each second it decrements that value, splits it with a TimeSpan, zero-pads hours, minutes and seconds below 10, and writes hours:minutes:seconds to H24Text if the label exists. The logic is fine, but the names hide it. num first holds the elapsed time and is then reused for the remaining time. text is minutes, text2 is hours and text3 is seconds, so the final concatenation order text2, text, text3 looks wrong at a glance even though it is correct.

I'm renaming only: firstLoginTime, countdown, dayLength, and minutesText, hoursText and secondsText. I'll keep the two-step computation where countdown is reassigned, rather than restructuring the arithmetic or switching to a format string, so the behaviour is exactly the same and the change is easy to check. The expressions, comparisons, the H24Text null check and the waits are all unchanged. Any check only needs to confirm that the label still counts down as zero-padded HH:MM:SS and stops when countdown reaches zero. Nothing outside this method refers to these locals.